Fetching material ratio details for a set of ratio IDs comes back empty or wrong. It matches the given IDs against each detail line's own ID, not the parent ratio it belongs to. Callers such as the ratio page expect each ratio's lines, so this must return them.

The detail service method takes a collection of `ids` and filters `_repository.AsQueryable()` with `ids.Contains(x.Id)`. It then projects to `MaterialRatioDetailItemResponse`. The callers probably pass parent ratio IDs, for example to fill the `detail` collection on `PageMaterialRatioResponse`. So the filter compares ratio IDs to detail primary keys. It returns nothing, or unrelated lines when the numbers happen to overlap. The detail entity links to its ratio through `HostId`, and the response already carries `HostId` for grouping. The fix is to filter on `x.HostId` and keep the same projection.

I'm not adding a second method keyed by host. That would leave the wrong behaviour reachable. I'll still check that no caller really passes detail IDs here. An empty `ids` collection should still return an empty list. A test should add a ratio with several lines and request details by the ratio's ID. It should confirm that exactly those lines come back and none from another ratio. The unused `RenneVik.CBP.Abstraction` using can also go.